When an inbox message is opened for reply, the reply input field still holds whatever was typed for the previously viewed message. Stale text can get sent to the wrong player, or the emptiness check can pass when nothing was typed for this message. Opening a message should start with an empty reply field.

Right now RenderView(PlayerMessageEntity) sets CurrentMessage and fills titleText, subtitleText (with SenderPlayerId) and contentText (with the message body). It never touches inputContentText. Its doc comment even says the field is left as it was, so ContentNotEmpty can report text typed earlier. The view is probably reused across messages. That means a half-typed reply survives into the next message's context and can be applied to the wrong recipient.

The fix is to reset inputContentText.text to an empty string inside RenderView, next to the other text assignments. I'm doing it there rather than on close or cancel because RenderView is the single entry point for every message shown, so every path is covered, including one where the view was dismissed without cancelling. The outdated doc comment has to go. No other files change alongside this, but callers that relied on the old carry-over still need a look. A test should render one message, type text, render a second message, and assert that the input is empty and ContentNotEmpty is false.